The title-screen test helper does not build the whole scene that the title scripts expect. The comic prefab is not registered, the home, home-confirm and comic-OK buttons are missing, and the circle menu starts at full size. Tests that press those buttons, open a new game into the comic, or watch the options circle open therefore cannot run, or they check something other than what players see. The helper should build the title scene faithfully so these flows can be tested.

Today `Titulo()` creates the interface object, the screens, the text meshes, the faded sprites, the text input and a fixed list of buttons, then runs one `Motor.Frame()`. The title scripts also look up `homeBt`, `homeOkBt` and `okHQBt`, and a new game instantiates the comic from `Prefabs/hq`. None of these exist in the helper, so the lookups probably fail and nothing exists for tests to click. The `circ` object also starts at scale one. The new back-button and options tests treat a collapsed circle as closed: they set the scale to one by hand before the second key press or click, expecting the menu to count as open then. Starting at one would skew that.

I'll add a small `PrefabHq()` that builds the comic object with Animation, AudioSource and the `HQ` script. It gets sprite children q1, q2, q3 and fase plus a `comp` text mesh, and is registered through `Motor.Prefab`. I'm making it a separate protected method rather than putting it inline in `Titulo()`. Other setups that reach the comic, probably game-over or level scenes, can then register it without building the whole title screen. It has to run before `Motor.Frame()` so that anything resolving the prefab at start finds it. I still need to check which child names `HQ` actually reads.

The three buttons join the existing button list, so they get a sprite and `Botao` like the rest. Tests should pin down that `homeBt` moves the exit screen to the right depth and that `homeOkBt` restores `Time.timeScale` to 1 and reloads `inicial`. They should also cover that the circle closes only after it has grown.